In the color palette screen's unlock check, the counter is called "allUnlockedCount", but it holds however many colors are unlocked so far, not a count of all of them. The misleading name makes the progress reporting for the all-colors achievement harder to read and review. Rename it for clarity, with no change in behavior.

CheckIfAllUnlocked loops over useables and bumps a local counter for each entry whose Unlocked is true. It then hands that counter to AchievementHelper.Increment, along with useables.Length as the total, for Achievements.AllColorsUnlocked. The name allUnlockedCount suggests a total or a flag. It is really the partial progress toward the total, so a reader could easily mix it up with useables.Length. I'm renaming it to unlockedCount, which says what it holds.

This is a rename inside one method, so nothing outside the method changes. The loop, the Increment call, and the callback to BrickManager.Instance.achievementButton stay as they are. I'm also doing similar small cleanups elsewhere: clearer local names, a duplicated null check, stray double semicolons, and a redundant cast. No behavior changes, so no new test is needed. The thing to confirm is that the project still compiles.